The theme markup extensions that build the light, dark and black-and-red colors each assign a new Color to a local variable only to return it on the next line. This adds noise across the theme classes. They should return the color directly, with the same values as before.

Today LightColorExtension and LightColorAlphaExtension each build a System.Windows.Media.Color with an object initializer. They set A to 255 or 153 and take R, G and B from the static fields on LightRExtension, LightGExtension and LightBExtension. Each stores the result in a local named color and then returns it. The dark and black-and-red extensions follow the same pattern. The local adds nothing, so I'll return the initializer expression directly in every ProvideValue override. The alpha values, the channel sources and the comments about evaluation order stay exactly as they are.

This is a pure refactor, so behavior should not change. The return type is still object and the Color is boxed the same way. The existing requirement that the channel extensions run first still applies. A test, if one exists, should check that each extension still yields the expected A, R, G and B once the channels are set.